In DegreeToDegreeMinSec, the degree part of the output carries the sign in two places: it is signed when computed and then stripped again when the string is built. This is confusing to read and maintain. Simplify it so the sign comes only from the explicit prefix, and keep the formatted output exactly the same.

Right now the method builds a TimeSpan from Math.Abs(value), so ts.TotalHours is never negative. It then multiplies Math.Floor(ts.TotalHours) by Math.Sign(value) to get hours, and later calls Math.Abs(hours) when concatenating. The sign is added and then thrown away. The only place the minus sign actually reaches the output is the separate prefix, which depends on `sign && value < 0`, plus the hemisphere suffix. I'll compute hours directly as the floored, non-negative TotalHours and use it as-is in the string. Because TotalHours is already non-negative, this gives the same digits for every finite input. A zero value gave 0 before and still gives 0.

Minutes and seconds already come from the absolute TimeSpan, so they don't change. A test should check that output is identical for positive and negative latitudes and longitudes, with sign on and off. For example, a negative value with sign true should produce a single leading "-" and no doubled or missing sign. With sign false it should have no "-" and the correct " W" or southern hemisphere suffix. The test should also cover zero and values just under a whole degree.